In the shortened journal report form, the lookup for the "to" end of a range fills in the wrong field. When the user opens the asset-card browser to pick the upper inventory number, the browser opens positioned on the lower account (KRST "from") rather than the upper one. The chosen account is then written back into the "from" field, and the lower bound the user already entered is overwritten. The document lookup behaves the same way for the document symbol. Each "to" lookup should read and write only its own "to" fields, so both ends of the range stay as the user set them.

Two handlers in this form open a browse program to pick the upper bound of a range. The first gets ProgP_Kartoteka_PRZEG from the repository and calls Run with year, month, qKRSTOD.KRST and qNrInwDO.S_Indeks. On return it copies RET_KRST.KRST into qKRSTOD.KRST and RET_NrInw.S_Indeks into qNrInwDO. The second gets ProgP_DokOper_PRZEG and passes qSymbDokOD.SY_dokumentu_Z together with qNrDokDO.NR_dokumentu. It writes RET_SyDok back to qSymbDokOD. In both, the number side uses the DO field but the account or symbol side uses the OD field. This looks like copy-paste from the "from" handlers. The effect is that picking an upper bound silently changes the lower bound and starts the browser in the wrong place.

The fix is to use qKRSTDO and qSymbDokDO in both places: in the Run argument and in the assignment after Run. Changing only the assignment would stop the overwrite, but the browser would still open positioned on the lower key. Changing only the argument would still clobber the lower bound. So I change both. I leave qRokOD and qMcOd as the year and month arguments. The range appears to share one period, and changing that is a separate question I won't fold in here. I also leave the doubled ProcessKeys(true) calls alone. I should still check that the matching "from" handlers use OD fields on both sides, and grep the form for other OD/DO mismatches of this kind.

A test should fill different "from" and "to" values, trigger each "to" lookup, and check two things. The browser must receive the "to" account or symbol. After a selection, only the "to" pair changes and the "from" pair stays exactly as it was.